In the game panel, the bonus stage is detected by comparing the current dungeon to the bare number -10. The same magic number appears in several other places, which makes the intent hard to read and the value easy to get wrong. The bonus-stage check should be expressed by name, the same way everywhere.

InGamePanel checks `currentDungeon != -10` twice. The first check decides whether to look up the total stage count and set `bossStage`. The second sits in the message sequence and picks between the "txt_Stage" label with a stage level and the bonus-stage branch. Nothing says what -10 means. The same literal shows up in the result-handling action, SceneManager and UnitManager. If the sentinel ever changes, every copy has to be found by hand.

I'm replacing the literal with a named constant on LevelConfiguration that all these call sites share, rather than adding a local const in each class, so there is one definition. The constant keeps the value -10, so behavior stays the same: the boss-stage calculation and the stage-label logic should work exactly as before. A quick check that a bonus-stage run still skips `GetTotalStages` and `GetStageLevel` is enough. Other bare numbers (popup keys, layers, event parameter indices) are getting the same named-enum treatment elsewhere.